When loading an SFT fails with an error, or the user cancels it, the background worker is never cleaned up. Its "running" flag stays set, so the app still believes a load or save is in progress and blocks later loads or package saves. Both the failure path and the cancellation path should release the worker and clear that state.

In the completion handler of loadSftBgWorker, the error branch logs e.Error.Message and the cancelled branch logs the LOA_THR_STO text. Each then sets RegistryHelper.NormalMode back to true and stops there. Neither disposes the worker, and neither clears the flag in BgWorkers.Instance. The same worker serves both a first load and a reload. For a first load the matching flag is LoadSftBgwRunning; for a reload, where isReloadSftBg is true, it is SavePkgBgwRunning. I assume the success branch already does this bookkeeping, but that still needs a look. The likely cause of the stuck state is that only the error and cancel paths miss it.

The fix is to dispose loadSftBgWorker in both branches and clear whichever flag isReloadSftBg selects. Resetting both flags every time would be wrong: a reload must not wipe LoadSftBgwRunning, and a first load must not clear the save flag. I could pull the cleanup into a shared block after the branches, but I keep it inside each branch so the success path is left alone. A test should cover four cases: a first load that errors, a reload that errors, and both of those cancelled. In each case exactly the matching flag should end up false and the other one untouched.